When the app runs under Mono on Linux, the tray menu items that open the backup folder, the executable's folder, the distribution site or the mail page do nothing useful. On Linux they should open in the desktop's default program, as they already do on Windows, and a test should prove it.

Today each of these click handlers passes the folder path or address straight to Process.Start. That relies on Windows shell execution. Under Mono on Linux that route is not dependable. On Unix I will route these calls through one helper that hands the target to xdg-open, quoting it in case a folder name has spaces, and keep plain Process.Start on every other platform. One shared helper is better than patching four handlers one by one. "Open backup folder" still does nothing when config.GetBackupDir() points to a missing directory.

To test this, the test helper needs to trigger a tray menu item. The menu fields on DummyForm are private, so I'll fetch the ToolStripMenuItem by field name through reflection and call PerformClick on the UI thread with Form.Invoke. The test can put a fake xdg-open script first on PATH that records its arguments to a file. It should then check that the record is exactly p.BackupRoot plus a newline. Afterwards it must restore PATH.